When an import remaps IDs, the token rewriting in web-service mapping values that have parseTokens set corrupts references. A new ID that matches a later old ID gets rewritten a second time. A short token such as K00042 also matches inside a longer one such as K000421. Each token in the original text should be translated exactly once, and only when the whole token matches.

Right now, for every Mapping/Value node with parseTokens='true', the loop goes through each ImportId→long mapping in turn. It formats old and new tokens as K followed by at least five digits, then calls a plain string.Replace on the running text. This causes two bugs. The first is chaining: if mapping A turns K00042 into K00077 and a later mapping turns K00077 into something else, the already-remapped token gets replaced again. The second is partial matches: replacing K00042 also hits the first characters of K000421. Reordering the mappings cannot fix chaining in general, and adding delimiters to the Replace call would not hold up, because tokens may sit next to any text.

My plan is to build a dictionary from old token to new token first. I keep the first entry if two mappings format to the same old token. Then I run a single Regex.Replace over the original text with the pattern K\d{5,}, looking up each matched token whole and leaving tokens with no mapping unchanged. Each token is read from the original text only once, so chaining goes away. Because the match takes the greedy full digit run, K000421 is looked up as itself and K00042 never matches inside it. Tests should cover a swap-like case where new equals a later old, a prefix case like K00042 next to K000421, tokens with no mapping, and IDs of six or more digits.